The entity classes fill in item quality as bare integers. They use 20 for the initial "not yet read" state of every leaf and 192 once a value has been fetched. Readers have to know the OPC-style quality codes to follow this. A mistyped number would compile silently, and the same meaning is repeated across dozens of initialisers. Quality should be expressed by name throughout the entities, so the intent is clear and consistent. The values clients see must not change.

In this file, each leaf (ValueLeaf, HWFailureLeaf, CommFailureLeaf, SampleLeaf) is built in an object initialiser, and this happens for two entity variants. Each initialiser sets Quality = 20 with Timestamp = 0 before any real data arrives. Other entity files do the same. Their load paths stamp Quality = 192 once a value comes back from the underlying source. Nothing in those lines explains what 20 or 192 mean, and that is the real gap: the meaning lives only in a reader's memory of quality codes.

I want every literal replaced with a named member of a quality type. Quality.Assumed stands for the initial placeholder and Quality.Good stands for a fetched value. I am choosing a named type over a set of local constants in each class. Local constants would still leave the field typed as a plain number, and they would be duplicated across every entity. It still needs a look whether the Quality property on the item type is retyped or the names map onto the existing numeric type. Serialisation or comparisons elsewhere may depend on the raw numbers. Either way, Assumed must keep the underlying value 20 and Good must keep 192, so anything written out to clients is unchanged.

The edit is mechanical but wide. It touches both initial-quality blocks here, the matching blocks in the other entity files, and every place a load routine sets the good quality. I should search for any remaining bare 20 or 192 assigned to Quality so that none are missed. A test should build each entity and check that every leaf starts with quality Assumed, equal numerically to 20. After a load, each leaf should report Good, equal numerically to 192. That pins down both the naming and the wire values.